Landing is never detected. The OnLand event does not fire, and landing reactions such as fall damage never happen, even after a long fall. Jumping and falling should register a touchdown, exactly once each time the player comes back to the ground.

Right now wasGrounded is stored at the very end of Update, after ApplyCamera, so it is taken after HandleMovement has already called controller.Move. HandleMovement reads wasGrounded on the next frame as the previous frame's ground state. Nothing moves the controller between the end of one Update and that read, so controller.isGrounded still holds the value from the last Move. The two values always match, and the not-grounded-to-grounded change never appears. The comment there claims the opposite, so it has to be rewritten along with the move.

The fix is to take the snapshot inside HandleMovement, just before controller.Move, right after finalMove.y is set. Then wasGrounded holds the state from before the move, and the next frame compares it with the state after the move. I'm leaving the snapshot outside the controller.enabled check, so it is still taken while the controller is disabled. A test should drop the player from a height and check that OnLand fires exactly once. It should also check that health drops only above the safe fall speed and that a buffered jump fires on landing.